The generator classes that expand scene-player macros such as scene, bossbgscene and bossbgm keep their working state in fields with short, meaningless names (hzu, iat, ibw, iws and so on). Anyone tracing how a macro becomes AST nodes has to keep mapping these names back to what they hold, and the existing comments even point at them by those names. The fields and locals should have names that say what they hold, such as the macro, its arguments and each built node. The expansions, their order and their error messages must stay exactly the same.

The scene expansion is a small state machine. On its first step it throws ArgumentNullException("scene") if the macro statement is null. It stores the macro on the owning object's __macro so the PLAYER lookup works. It reads the arguments and throws "invalid argument for scene" unless there is exactly one. It converts that argument with PLAYERMacro.StringValue and yields a SrcPosLogCode node whose text is "scene->" plus the name, tied to the argument's position. In state 2 it builds SystemProgram.ChangeAlmighty(name) and yields it, moving to state 3. In state 3 it calls YieldDefault(1) and ends. All of this is written against fields named hzq, hzr, hzs, hzt, hzu, hzv and hzw. None of those names says anything, so the comments carry all the meaning.

BossbgsceneEnumerator is worse. It has about thirty fields from iat to ibx, one per AST node in a five-statement block: the sid assignment through PVPStageTable.Instance().setStageIndex(currentBossMaster.bg), then load, wait, instantiate and unload. Its doc comment says it stores the statement "in ibw" and the owner "in ibx". The bossbgm expansion follows the same pattern with iws through ixr. Nothing is broken. The problem is that the code can only be read with a lookup table in your head.

I want to rename each field after the node or value it holds. That means macro and self (owner in the bossbgm generator) for the inputs, and arguments, sceneName, argumentCount, looping, index, itemValue and sound for the values read from them. Each built node gets its role plus its kind: sidAssignment, setStageIndexCall, whileModifier, waitStatement, unloadBundlesCall, block. Where the same shape repeats, such as a ResourceLoader reference used for load, ready, instantiate and unload, the prefix tells the copies apart. I could add comments at each use instead, but the code already does that heavily, and it still leaves a reader to match names to nodes. Renaming also lets the bossbgscene doc comment stop naming fields at all.

These enumerators are partial classes. The field declarations live in one place and the MoveNext bodies live in other files, so every file has to change in the same step or the build breaks. That includes the bossbgscene MoveNext, the bossbgm MoveNext and the BossbgmEnumerator declarations, plus any other generators that are renamed the same way. I have to check name clashes with care. The fields become macro, self and block, and the constructor parameters (bossbgscene, self_) stay different from them. Block is a type in the expanding code, so a field called block must not shadow anything those methods need. The classes are marked Serializable, so field names would matter if anything serialized these enumerators. That is probably not the case, but it still needs a look.

The behaviour must not move at all. The string literals for names and messages stay the same: "ChangeAlmighty", "SystemProgram", "scene", "invalid argument for scene", "scene->", "bossbgscene", "too few arguments for sound", "noloop". The state numbers 2 and 3 and the YieldDefault(1) ending also stay. The only changes are the identifiers and the one doc comment.

A test should pin down the observable expansions. A scene macro with one argument Title should yield exactly two nodes: a log node with text "scene->Title", then a call to SystemProgram.ChangeAlmighty with Title. Zero or two arguments should throw "invalid argument for scene", and a null macro should throw ArgumentNullException("scene"), but only when the expansion is enumerated. For bossbgscene, a test should check that there is one block with five statements in the order sid, load, wait, instantiate, unload. For bossbgm, a call like bossbgm x, "noloop" should give BgmStart(x, false). Running these before and after the renaming proves it changed nothing.